The `oneNode` flag on `ScheduleRules.Decide` is hard to read: its name does not say what it means. When it is false, a busy entry is skipped even with whenBusy "Switch". I want a name that states what it tests, so readers and callers read it correctly.

Right now `Decide` takes a bool `oneNode`. After the on-target and whenBusy checks, `!oneNode` returns SkipBusy, and a comment notes that a false value still gives SkipBusy even under "Switch". The name reads as though it limits the entry to one node. What the check actually gates is whether switching to another node is allowed at all. A reader can easily take the flag to mean the opposite. I will rename the parameter to `callsAnyNode` and keep the polarity and position unchanged. That is less risky than inverting the flag, which would mean touching every call site's logic, and the behaviour of `Decide` stays exactly the same.

I will update the comment beside the check to use the new name. In `DecideChecksInOrder`, the theory parameter and the positional argument get renamed to match. Its existing InlineData rows should keep passing unchanged, and that confirms the decision order is unaffected. Any caller that passes `oneNode:` as a named argument would stop compiling, so I still need to search the project for those.